The server fails to find its data file when it runs under Mono on Linux. The path to the Ejecutable folder is worked out by searching the assembly location for backslashes, which never appear in Unix paths. The lookup should work on both Windows and Linux, so the server can start and be tested there.

The code takes Assembly.GetExecutingAssembly().Location and finds the last backslash. It then finds the one before it, so it can cut the path back to the parent of the assembly's folder and reach Ejecutable/datos_metereologicos.xml. On a Unix path LastIndexOf("\\") returns -1. The second search then starts at -2, which throws, or at best Substring gets a bad index. I'll search for System.IO.Path.DirectorySeparatorChar instead. That keeps the same two-level climb and behaves the same on Windows.

I could rewrite this with Path.GetDirectoryName twice, but swapping the separator is the smallest change. The same hand-rolled search appears in several other files, and they need the same fix. The later concatenation with literal backslashes probably still relies on MONO_IOMAP, so that is worth a look. The old edge case remains: a path with fewer than two separators still fails. A test should start the server under Mono and check that the data file loads.